The month view misbehaves in cultures whose week starts on Sunday. January is drawn with one row fewer than other setups get, so when January 1 falls late in the week the last days of the month drop off the grid. The control should also know reliably whether the current culture starts weeks on Monday. Separately, the three context-menu actions reset a shared `Power` state they should leave alone. All months must show every day in both Monday-first and Sunday-first cultures.

Right now the layout routine reads `wc` from `CultureInfo.CurrentCulture.DateTimeFormat.FirstDayOfWeek` and computes the row count `ZohT` from `WocheX`. January is then forced to `ZohT = 5`, which the comment calls six rows. A second line lowers it to 4 when `Monat = 1 And wc = 0`, the Sunday-first case. Five rows hold only 35 cells. A 31-day January that starts on a Friday or Saturday in a Sunday-first week needs six rows, so the last days are cut off. I drop that special case so January always gets six rows whatever the culture. The extra empty row in other years is a cheap price for never losing days. I am not tuning the count per year, because the existing code already overrides `WocheX` for January, and a fixed maximum is the simplest correct choice.

I also set `first` right after `wc` is read, as `wc = DayOfWeek.Monday`. Column placement elsewhere probably depends on that flag, so it has to follow the culture in use at layout time and not some default. I still need to check every place `first` is read or written, so that nothing else overrides it or relies on its old value.

The handlers `cmenuItem2_Click` and `cmenuItem3_Click`, plus the handler just above `cmenuItem2_Click`, each set `Power = False` before walking the days of the month. These menu actions should not reset that state as a side effect. I remove those assignments, but I still need to check what reads `Power`.

A test should show every day of a January that starts on a Saturday in a Sunday-first culture, leave Monday-first layouts unchanged, and confirm the menu items leave `Power` as it was.